The bitmap save routine only understands one kind of option, a JPEG quality number, and always looks up the JPEG encoder when that number is given. Any other format can only be written with default settings, so an export needing encoder options for another format cannot reuse it. The rectangle, ellipse and closed-polygon painters also each repeat the same fill-then-outline rule, which makes them easy to let drift apart. Saving should accept encoder options for whatever format is asked for, with JPEG quality export behaving exactly as today, and filled shapes should share one painting rule.

Today `Save` takes a `long X_Jpeg_quality`. When it is zero or less it calls `s.Image.Save(X_Path, X_Format)`. Otherwise it finds the JPEG codec, builds a one-entry `EncoderParameters` with `Encoder.Quality`, and saves with that, ignoring `X_Format` altogether. So the signature claims to be format-neutral but the option path is JPEG-only. The only caller with a quality is `M_Save_bitmap_jpg`, which clamps to 1–100 before passing it in.

I want `Save` to take an `EncoderParameters X_Options` defaulting to null. With null it saves plainly as now. With options it looks up the encoder whose `FormatID` matches `X_Format.Guid`, so the requested format and the encoder always agree. Building the parameters moves to `M_Save_bitmap_jpg`, which keeps its 1–100 clamp and quality parameter, so JPEG output stays the same. I could have added more special-case parameters to `Save`, one per format setting, but that grows a new argument for every knob; passing `EncoderParameters` straight through lets each exporter describe its own settings. Callers that pass only three arguments are unaffected, since the fourth parameter stays optional. Anything in the project that passes a numeric fourth argument would no longer compile, so I still need to search for other callers of `Save` before settling on this. The catch filter on `ExternalException`, `IOException` and `UnauthorizedAccessException` stays as it is.

One edge to keep in mind: the encoder lookup can come back null for a format that has no GDI+ encoder. JPEG always has one, so the current caller is fine, but anyone later passing options for an unusual format should check that an encoder exists for it.

For drawing, `M_Paint_rect`, `M_Paint_ellipse` and the closed branch of `M_Paint_poly` each fetch the `Drawing`, cast the canvas to `C_Canvas`, fill with `F_Background` unless `F_Brush` is 1, and outline with `Pen_of` unless `F_Pen_style` is 1. Only the GDI+ call differs. I'll fold that into one private helper that builds a `GraphicsPath`, lets the caller add the shape, then does `FillPath` and `DrawPath` under the same two conditions, disposing the path. A `GraphicsPath` is the natural common form: rectangles, ellipses and polygons all have `Add…` methods, and any later shape only has to add itself. I considered passing fill and draw delegates separately, but that keeps two calls per shape and invites the outline and fill to be built from different geometry.

The open polyline cannot use the path helper, because an open figure must not be filled, so it keeps its own `DrawLines` with the pen. The point array is now built before the drawing check; a missing canvas drawing still results in no painting on both branches. The rectangle's summary comment moves to the shared helper, and the polygon comment should say it is painted as a shape rather than "as M_Paint_rect".

Tests should pin down that JPEG saving with quality 1 and 100 still produces a readable JPEG, that a clamped out-of-range quality such as 0 or 500 still saves, and that a plain save with no options still works for PNG. For shapes, comparing rendered pixels of a filled-and-outlined rectangle, ellipse and closed polygon before and after catches any antialiasing or edge difference between the direct calls and the path calls; cases with `F_Brush` set to 1, `F_Pen_style` set to 1, and an open polyline should each still come out as fill-only, outline-only or unfilled line respectively.